The card-flip matching game (Touchcardmatch, G22) has no scene definition in the test player and no test coverage. Its question loading also draws words from the run data word list rather than the full word pool. I want the game to load and play headlessly, and to be checked end to end. Two different words must turn back face-down, matching pairs must stay face-up, and once all pairs are matched the next button must lead to GameResult.

Right now `LoadQuestion` in Touchcardmatch builds its four words with `CreateRandomWord(4, Data.runData.wordList)` and never sets `element`. Under the harness this probably leaves the game without a current element, and it depends on whatever the run data's word list holds. I switch it to `GetAllWords()` and set `element` through `SetRunElementList(ElementType.Word, 1)[0]`, like other modules. The Director's list doesn't include this game, so the scene definition uses the class name as the scene name. It wires CoreEngine, the audio pieces, the word card panel, the PictuerManager prefab with its CardImage1 button and CardImage0 faces, the VoiceModule with its wait cover, and the next button click.

The test should pin down that 8 cards appear (4 words × 2) and that "apple" is among them. Flipping two cards with different words must empty `pictuerManagerList` without setting `isOK`, since the comment says they turn back after 2 seconds. Each matching pair must then be marked OK. After the last pair, `nextButton` must be active, and clicking it must reach the GameResult scene. Every card has the same name, so I can't click by path. Instead I invoke the card's own CardImage1 button directly. The wait for each pair also accepts the next button showing up, because the last match may end the round before the list check settles.